When a project is large enough that the printout runs past one page, the print preview and the printed document come out wrong. Later sections such as Origini, Gruppi, Vincoli, Analisi and Combinazioni start on the first page even when the section above them has not finished. Their headings and tables can overlap or run past the bottom of the page, and headings can show up again on later pages. Each section should begin only after the one before it has ended, with its heading printed once. A section should move to the next page when it does not fit.

Today stampa resets coord_x and coord_y at the start of each page. It then walks through the sections in order: Carichi, Origini, Gruppi, Vincoli, Analisi, Combinazioni. A section's heading is drawn whenever its row counter (riga_carichi, riga_origini and so on) is still zero, and its table printer runs whenever the counter is below the row total. Nothing ties a section to the one before it. If Carichi spills onto a second page, Origini still draws its heading and starts its table on page one, right below wherever Carichi stopped. That point may be at the footer or past it. A section whose table printer drew no rows also keeps a zero counter, so its heading is drawn again on the next page.

indice has a second problem. The comment says it counts the finished sections across pages, and stampa never resets it. Each page re-tests every section and adds one for each section that is finished, switched off or empty. So indice keeps growing from page to page and no longer gives a real count of finished sections. Whatever decides HasMorePages probably reads it, so that decision cannot be trusted on multi-page output. I still need to check that code.

I will make indice a per-page count by setting it to zero next to coord_y. Because every page re-tests all the sections, indice will again equal the number of sections with nothing left to print. I will also track each section's start with a page marker (np_carichi, np_origini, …), set to n_pag + 1 when its heading is drawn. Zero means "not started", which stays distinct even if n_pag can be zero. The heading test moves from the row counter to this marker, so the heading is drawn exactly once whatever the table printer manages to fit.

A later section may start only when two conditions hold. First, indice must equal the number of sections before it, so every earlier section is finished or switched off. Second, there must be room above the footer: coord_y + 45 + 30 must be at most e.MarginBounds.Bottom - 20, where 45 is the gap plus the heading and 30 is about the title row and first row. Carichi is first, so it starts at the top of the first page and needs neither check. The table call and the "finished" increment for each later section must also require its marker to be non-zero. Otherwise a section that has not started, with its counter at zero, would count as finished when its table is empty. A section that does not fit simply waits for the next page.

I considered keying everything on the row counters, for example "start if the previous counter reached its total". That still leaves the repeated heading when nothing fits, and it says nothing about free space, so the explicit markers are the cleaner fix. The markers are module-level state, so they must be declared next to the riga_ counters. They must also be reset to zero wherever those counters are reset before a print run. The preview probably runs the document more than once, for the preview and then for Stampa, and stale markers would suppress every heading on the second run. I will also check that Combinazioni's fixed total of 20 and Analisi's carica_tabella on every page still behave.

A test should build a project that cannot fit on one page, for instance 40 groups with every analysis. It should render it through a preview controller and assert more than one page, with the dialog's "di N" label matching the page count. Ideally it should also find each heading's pixels and check that each heading appears exactly once, above the footer, and in section order across the pages.